During this security setup step, a failure in SetSecurityPhone (other than a keystore state error) or any failure in SetSecurityApp is silently ignored. The method still reports AUTH_NOT_REQUIRED and returns true. Callers then believe setup succeeded when it did not. These failures should be reported as errors so callers can react.

Right now, when dbKeyProt.SetSecurityPhone() returns false, only one case is handled: GetLastErrorCode() is ErrKeyStoreIllegalState, which sets SEC_ERROR_ANDROID_KEYSTORE and returns false. Any other failure falls through to the rest of the method. The return value of SetSecurityApp() is thrown away entirely. Either way the method ends by setting rc to AUTH_NOT_REQUIRED, calling SetPasscodeRequiredByPolicy, and reporting success. The comments even spell this out, so it is not hidden, but it is wrong for callers that trust rc.

I'll keep the keystore check first so that case keeps its specific code. After it, I'll add a general !secFlag check that sets SEC_ERROR_CASE and returns false. I'll also check SetSecurityApp's result the same way. I'm reusing the existing generic SEC_ERROR_CASE code rather than inventing new codes, because callers probably already handle it. On failure, SetPasscodeRequiredByPolicy is no longer reached. Both stale comments need updating. Tests should force each failure and check that:
- a keystore-state failure still yields SEC_ERROR_ANDROID_KEYSTORE,
- other phone failures and app failures yield SEC_ERROR_CASE with false,
- the success path is unchanged.